The view model for catalogue header details does not expose whether a catalogue is a contract, so screens bound to it cannot show or edit that flag. It also cannot be created without an entity and navigation context. Both gaps should be closed so bindings and tooling work.

Right now CatalogueHeaderDetailViewModel wraps a CatalogueHeaderDetail entity and surfaces several of its fields as bindable properties. CatIsContract on the entity has no counterpart on the view model, so a view cannot bind to it. The only constructor takes the entity and an INavigationContext. That rules out parameterless construction, which designers or generic creation paths probably need. I'm adding a public parameterless constructor alongside the existing one. It does not call the base with an entity, so Entity may be null in that case. The new CatIsContract property follows the same guarded pattern the sibling view models use. The getter returns default(bool) when Entity is null. The setter writes to the entity and raises RaisePropertyChanged only when Entity exists and the value actually differs.

I'm copying that pattern rather than writing something custom. The other view models getting similar additions use the identical shape, and keeping the shape the same keeps dirty-tracking behaviour the same. I still need to check whether the base class has an accessible parameterless constructor. Tests should pin down that setting the same value raises no notification, that a changed value updates the entity and notifies once, and that a null Entity yields false without throwing.